The softphone's help test only checks that the help form appears. It says nothing about what the help buttons do. I want a test that the tutorials button opens the brand's tutorials page and then closes the help form. That behaviour is what users rely on, so a regression there should fail a test.

Today Help_OpensHelpForm clicks helpCmd and asserts that one helpfrm is open and visible. The real work happens on helpfrm, where TutorialsCmd launches a page in the browser, and nothing covers that. Until now, page-opening tests elsewhere could only show that Process.Start was reached, by expecting a Win32Exception under Mono. The shared Opens helper in the Ui module gets past that. It places an executable script at the address path under the work folder, runs the action, and waits up to 5 seconds for a mark file. With it, I can assert the exact address that gets opened.

The tutorials address probably depends on the brand taken from the customer number. So before clicking helpCmd I set cusNumber to a value starting "LT", which should pick the ralvonex brand. I still need to check how the prefix maps to a brand. After the click I grab the single helpfrm, assert that TutorialsCmd opens the ralvonex tutorials page, and assert that the help form is disposed afterwards. I rename the test to match what it now checks.